When a guide is shown again with more body highlights than before, some of the reused body UIs stay hidden. Also, when the left or bottom mask is hidden, its size keeps the old value. Every body highlight should appear, and the mask sizes should always match the current layout.

The body UI pool in CommonGuide only grows. Surplus entries in m_GuideBodyUIs are deactivated instead of destroyed. When m_GuideBodys.Count exceeds the pool size, the code only creates the missing entries. Any existing entries that an earlier, smaller guide deactivated stay inactive, so some highlights are silently missing. I reactivate every existing pooled UI before creating the extra ones. That puts the fix in the growth branch where the bug appears, and keeps the grow-only pooling and the deactivate-surplus policy as they are.

For the masks, the hidden branches of m_Left and m_Bottom only call SetActive(false) and leave sizeDelta from the previous layout. I also assign the computed size there: sizeW by h for the left mask, w by sizeH for the bottom. That way anything reading the rect later, probably a hit test or a later reactivation, sees a consistent size. Whether m_Top and m_Right need the same treatment still needs a look.

A test should show a guide with one body, then one with three, and check that all three UIs are active. It should also check that hidden masks have a sizeDelta that matches the current layout.